Loading this screen fails when the branch query returns its own blank-code "전체" row, because the list also gets its own optional blank entry and the duplicate code throws. The branch list should load normally, with the blank code listed once.

Right now the branch dictionary is filled with data.Add for every F_BRAN_CD row in Ds.Tables[9]. The comment above it already warns that Add throws on a duplicate key, so every code from the query, plus the optional "" entry, must be unique. That assumption no longer holds. The query can return its own "" 전체 row next to the "" entry the code adds, so Add raises ArgumentException and the load stops.

I could filter empty codes out of the loop. But that would put special handling for one value into the code and still fail on any other duplicate. Writing through the indexer, data[code] = name, is simpler.

With the indexer, a key that is already present keeps its original position in the dictionary, while its value is replaced by the later row's F_BRAN_COMPNM. So the blank code stays where it was first added, but it probably shows the query's display name. I'm leaving stringArray[i] as it is. I'll reword the comment so it describes this behaviour instead of the old uniqueness rule.

A test should load the screen with a query result that includes a "" row and check two things: no exception is thrown, and the blank code appears exactly once in the dictionary, in its first position.